The test for SendEmailWithWordBody only checks that a Word document arrives as the HTML body. It never checks that the action honours the email delivery options a workflow sets earlier, such as sending a personal email per recipient and expanding macros from the recipient's profile. Other send actions are expected to respect these settings, and a Word-bodied email that ignored them would go unnoticed. The test should prove that a macro in the subject is resolved from the recipient's profile, while the converted HTML body still comes through as before.

Today the test uploads letter.docx to a new "Word Bodies" library, runs SendEmailWithWordBody with a plain subject to bob@contoso.test on a fresh workflow instance, and asserts only that the HTML body contains "<p>Dear Bob,</p>" and "<b>Pay today.</b>". Nothing in it touches SetEmailDeliveryOptions, so if the Word-body path skipped personal sending or macro expansion, the test would still pass.

I keep one workflow instance from Workflow(smtp) so the settings persist between calls. Macro values come from the recipient's profile, so I point SetSPAdminUrl at Actions.Site and use SetSiteUserSingleValueProperty to give the claims user i:0#.f|membership|kim@contoso.test a Department of "Sales". I switch the recipient to kim@contoso.test to match that profile. Then I call SetEmailDeliveryOptions with SendPersonalEmail and ExpandMacros both 1 and send with the subject "Letter to %Department%". Putting the macro in the subject instead of the document keeps the check independent of the Word-to-HTML conversion. I also rename the test so its name says it covers delivery options.

The test should assert that the subject is exactly "Letter to Sales" and that both body fragments are still present, so expanding macros does not damage the converted HTML. The existing assertion that a blank Body fails with "Parameter 'Body' is empty." stays unchanged. I expect the action to honour these options already. If the new assertion fails, SendEmailWithWordBody probably does not read the stored delivery options, and I need to check how it builds the message compared with the other send actions.